When a game ends with "quit and be scored", the score goes only into the local high score list. The main menu's online scores option asks the server for scores, but a finished game never sends one, so the list always reads "There are no scores currently!". A game registered on this machine should also send its finished adventure online. Players could then see it under online scores, with the hero's details. An unregistered game should still send nothing.

At the end of a game, the scoring code builds a HighScore with the leader as the first hero's name plus "'s party", along with the score and the details. It adds this to highScoreList and saves it, then speaks "Your adventure has ended." Nothing is sent to the server. The main menu's "getscores" request therefore never has any data. The fix is to upload the score with UploadValues to G.Communicator as an "addscore" request, using the fields that getscores probably reads back. I only do this when G.GameData.LocalUsers has a row, because without a user id there is nothing to file the score under. The existing existence checks suggest I could gate on something else, but LocalUsers is what identifies a registered game. The upload sits in a try/catch that swallows errors. A network failure must not stop the local save or the end-of-game menu.

The existing test, TheMainMenusOnlineScoresAskTheServer, only proves that the menu asks the server. I'll extend it and rename it. It should play a quick game ending with quit-and-be-scored while unregistered, and check that online scores are still empty. Then it should insert a LocalUser, play again, and remove the row in a finally block so other tests aren't affected. Last, it should check that the browse menu lists "1st: Ann Tester's party" and that choosing it reads back "Ann Tester was a Human Fighter". A small helper keeps the repeated quit flow readable.